Many network receive commands, including the check-in gift claim, repeat the same loop. Each one reads the reply's "result" array, adds each item to the inventory with a reason, and builds the list of gifts to show. That copy-paste is easy to let drift. I want one shared path for it, with behaviour unchanged.

In the check-in gift handler, the code reads the "result" SFSArray and walks it by index. For each entry it builds an ItemInfo and dispatches addToInventorySignal with AddItemToInventoryParameters(item, true, Reasons.CHECKIN_GIFT). It also appends Utils.ConvertItemToGift(item) to a list. Scroll summoning, the gem accumulation reward, free keys, the Halloween exchange, the flip game and the second VIP check-in all repeat this loop word for word. The only thing that changes is the Reasons value. Apart from that reason, nothing distinguishes the copies.

Utils already holds ConvertItemToGift, so it is the natural home for a static helper. The helper takes the array, the reason and the signal, and returns the gift list. I pass the signal in rather than resolving it inside Utils, because each command gets it injected. Each handler keeps its own reason, so the check-in path still uses CHECKIN_GIFT. The helper keeps the order of the dispatches and of the gifts, and it returns an empty list for an empty array, which the flip handler's Count check relies on. A test should show that for each result entry there is one dispatch with the given reason and one matching gift, in order.